The scan and import coroutines on the plugin are named inconsistently: some are "records", some "observe", some "import", and it is hard to tell from the name which pass does what. They should follow one clear naming scheme with the other scan passes. Pin import also needs two things it lacks. It must find the map's add-pin method reliably even when several overloads exist. It must also recognise when an imported pin lands on essentially the same horizontal spot as an existing pin, so duplicates aren't stacked on the map.

Today this file holds three coroutines whose names don't say what they do. LocalSectorRecords walks the local sector and yields tuples of component, two strings and a ResourceMark. ImportPins drives a PinJob's PinImportRequest. ObservePieces scans construction within range of where the player stood when the pass started, and it reports to Coverage for TrackingGroup.Buildings, with the flag set when count reaches 2500. I'm renaming them to LocalSectorInstances, RunPinImport and ScanConstruction so they line up with the other passes being renamed, such as CaptureEntities, CapturePois and ScanFishing. Their bodies stay as they are. Every StartCoroutine call or other reference to the old names has to follow, and I still need to search the project for those call sites.

For pin import I want a predicate that picks the map's AddPin by shape rather than by exact parameter count. It has to be an instance method named AddPin with a non-void return and at least five parameters, in the order Vector3, an enum pin type, string name, bool save, bool checked. Matching on a minimum count and leading types is more tolerant than a fixed signature if the game adds trailing parameters. The catch is that any extra parameters will probably need default values when the method is invoked, and I still need to check that where it's called.

The duplicate check treats a pin as the same spot when the squared horizontal distance is at most 1, ignoring y. The boundary is inclusive, so a pin exactly 1 unit away counts as a match. The existing pins are probably bucketed in a dictionary keyed by integer cells, and it's the 3x3 block of cells around a point that holds every candidate. Tests should cover distance exactly 1 versus just over, a pin that differs only in height, and AddPin overloads that are static, return void, or have the wrong parameter order, all of which must be rejected.